On the first auto-tuning page, the two custom motor text boxes are named custom_rotor_inertia_tb1 and custom_rotor_inertia_tb2. The second box actually holds the torque constant, in Nm/A, so its name is misleading. Rename both fields to say what they hold, and keep the page's tests passing.

The AT_p1_Start form has two custom-motor TextBoxes. The one at Location (12, 101), next to the kg-cm^2 label, is read into custom_motor_rotor_inertia. The one at (12, 159), next to the Nm/A label, is read into custom_motor_torque_constant. Both carry the rotor inertia name, so anyone reading save_p1_parameters sees custom_motor_torque_constant converted from custom_rotor_inertia_tb2 and assumes a bug. I rename the first box to custom_rotor_inertia_tb and the second to custom_torque_constant_tb. I change only the names, not the layout, tab order or behaviour.

The rename has to reach the field declarations, the construction and groupBox3.Controls.Add calls, the property block, and the Name strings. It also covers the "0" defaults in the constructor and the Convert.ToDouble reads. The test helpers Set and Get look controls up by name at runtime. The strings in the test would still compile but fail lookup, so they need the new name too. The test should still enter an empty inertia value, expect "Custom Motor parameter not valid number", and confirm that AT_p2_Settings2 does not open. It should then set "1.5" and move on. Any other place that refers to the old names by string still needs a look.